Creating the PDF report fails when patients are selected and any of the four roles (operator, inside helper, dive supervisor, dive doctor) has no person assigned. The report should still be produced, with that role left blank. Each report also leaves its graph bitmaps undisposed, so repeated reports keep piling up image memory. Separately, when the pressure unit is changed in settings, only the main chamber's pressure axis on the trend chart is rescaled. The ante chamber pressure and the loaded profile stay on the old scale and no longer line up with it.

Report creation starts once `VeriUtils.createPdfFolder()` succeeds. When `isPatientsSelected` is true, it calls `getUserName()` directly on `operatorr`, `icYardimciss`, `dalisAmiri` and `dalisDr`. The comment there already admits that a role with no person assigned is still null at that point. In that case `getUserName` throws and the whole report is lost because one field is empty. A missing role is a normal situation, since not every treatment fills all four roles. The report should show an empty value rather than fail.

My fix is to use null-conditional access on each of the four holders, so a missing person passes null into `setOperator`, `setIcYardimci`, `setDalisAmiri` and `setDalisDr`. I considered two other approaches. Requiring every role before the report runs would block legitimate reports. Substituting a placeholder string would put invented text in the document. I still need to check that `PdfCreator` treats a null name as blank and does not throw on its own side. `setPersonList(dalisKisileri)` is left as it is.

The bitmaps come from `fullProfileGraph.GraphPane.GetImage()` and from `getOxyTempGraphs()`, which returns two images. Each is passed through `pdfImage` and never released. I plan to dispose `graphImg` right after `setGraphImage`, and both `oxyTempImages` entries right after the temperature and O2 images are set. This is only correct if `pdfImage` produces something independent of the source bitmap, such as encoded bytes or a copy, and if `getOxyTempGraphs` returns fresh bitmaps rather than references the graphs keep. Both still need a look before I rely on them. The logo is read from `Properties.Resources.sdgo`, and I leave it alone here.

For the chart, `setChartTrendAgain` maps the pressure unit to a factor `pUnit` (1 for bar, 10 for msw, plus any other mappings in that method). It then sets Unit, Scale.Maximum and Scale.MajorUnit only on `chartTrend.Series[2]`. Its comment says the other pressure series keep their old scale. I don't want to re-run the whole load step, because that rebuilds series. Instead I will mirror what the load step probably sets. Series 5, the ante chamber, gets the unit, maximum and major unit. Series 7, the loaded profile, gets the maximum and major unit but no unit label. I copy the values from series 2 rather than recomputing them, so all three stay identical by construction. Series are addressed by index, so the comment where the series are added needs to list 2, 5 and 7 as the indexes this method relies on. Any reordering of `chartTrend.Series.Add` calls would break this silently.

One edge case is that `float.Parse(BooUtil.Settings.MaxPressure)` followed by an int cast already governs series 2, and the other two simply inherit that result. A unit string not covered by the mapping leaves `pUnit` at 0. The maximum then becomes 0 for all three series, which matches the current behaviour for series 2.

The existing settings test expects a maximum of 40.0 after setting `MaxPressure` to "4". It should assert that series 2, 5 and 7 all carry that same maximum. A report test should generate a PDF with patients selected and one role holder null, and pin down that no exception is thrown. Disposal is harder to assert directly. Running report creation twice in a row, with no failure from a reused or disposed image, is probably enough.